The DAO code that filters child collections by a related entity is cluttered. Each retrieval by drive type, media type, availability, computer system, config manager error code or net connection status casts the instance's first field to IEntityField before building the equality predicate. Sibling DAO classes already pass that field without a cast, so the extra syntax only adds noise and makes these methods look different from their neighbours. I want these filters written the same plain way across the DAO layer. The queries they produce, their paging, and their prefetch behaviour must not change.

Every retrieval method in this class builds a PredicateExpression with one FieldCompareValuePredicate. That predicate compares the related instance's Fields[0] for equality with the instance's own ID property, such as DriveTypeID, MediaTypeID, AvailabilityID, ComputerSystemID, ConfigManagerErrorCodeID or NetConnectionStatusID. The field argument is wrapped in an explicit (IEntityField) cast each time. The plain overloads pass pageNumber and pageSize through. The prefetch overloads fix paging at 0, 0 and then reuse the same filter for the prefetch step.

The cast does no work that I can find. A sibling DAO already builds the same kind of predicate from statusInfoInstance.Fields[0] and attributesInstance.Fields[0] with no cast. That suggests the Fields indexer already hands back something the constructor accepts. This cleanup pass also drops namespace aliases elsewhere and renames selfFilter to relatedEntityFilter. Here the aim is narrower: make these predicates read like their neighbours, and leave behaviour unchanged.

The one real risk is overload resolution. FieldCompareValuePredicate probably has several constructors that differ in their first parameter. If the indexer's static type were a wider interface than IEntityField, dropping the cast could make the compiler pick a different overload, or fail to compile. So before I remove anything, I need to confirm the declared return type of the Fields indexer on these entity classes. I also need to confirm that the overload chosen without the cast is the same one taking IEntityField with an operator and a value. If the types match, the change is purely syntactic and the compiled calls are the same.

I am keeping the Fields[0] form itself. Another file in this pass swaps hard-coded positions on fieldsToReturn for NetworkAdapterFieldIndex values, and I could index these related instances by their own field-index enums in the same way. That would touch a separate assumption, though: that the first field of each related entity is its ID. The comments in these methods spell that assumption out, and they stay accurate after this change. Mixing an index rewrite into a cast cleanup would make review harder. If it is wanted, it should be done on its own, and those comments updated with it.

The edge cases stay as they are. A null instance still throws when Fields is dereferenced, before any query runs, as the comments describe. Paging arguments are still passed through unchecked in the plain overloads, and remain 0, 0 in the prefetch overloads, so the prefetch step lines up with the parent rows. The "always true" return value is also untouched. I should look for other DAO classes that still carry this cast so the cleanup is consistent. I should also check whether any generated template produces the cast, since regenerating the code would bring it back.

A test should pin down that each method still yields the same SQL filter and parameter as before. For example, fetching a collection by a DriveTypeEntity, MediaTypeEntity or AvailabilityEntity with a known ID should return the same rows, and a prefetch overload should still populate the related children. A test should also confirm that passing null still raises an exception before any database call. Beyond that, a clean build of the project is the main check that overload resolution did not shift.